The thermostat gauge view in JalnoVel.CustomViews is unreliable in several small ways, and I'd like them fixed together. It can crash when drawing or refreshing before a thermostat is bound. It re-enables touch from a background thread. Each time the setpoint command is rebound it stacks another throttled setpoint handler, so one change can send several commands. It fills in the fallback setpoint in the user's display unit, not in Celsius. It computes the arc sweep from the raw temperature, not the ranged one. The gauge should stay stable and send exactly one setpoint command per change.

Right now the view treats `_thermostat` as always present in a few places. The delayed refresh posted through `Device.BeginInvokeOnMainThread` checks only `ThermoIceIsConnected` before calling `UpdateTemperatureInView`. The setpoint-baseline drawing reads `_thermostat.CurrentHeatCool` directly. Either can run before a thermostat is assigned, or after it is cleared, and throw. I'll put a null check on `_thermostat` in front of both conditions instead of adding early returns. That keeps the rest of the drawing and refresh flow as it is.

The delayed re-enable of input runs inside `Task.Run` and sets `InputTransparent = false` on a pool thread. Bindable properties on Xamarin.Forms views should be touched on the UI thread, so I'll marshal that assignment through `Device.BeginInvokeOnMainThread` and keep the existing delay. The bigger issue is in `OnPropertyChanged` for `SetpointCommandProperty`. Every time the property changes, a fresh `Throttle(...).Subscribe(...)` is attached to `SetpointChangedSubject`, and the old subscription is never released. After a rebind, each pushed setpoint fires the command once per live subscription. I'll hold the subscription in a field, dispose any previous one, and then subscribe again. That's simpler than subscribing once in the constructor, because the handler probably reads the current command at the time it is bound.

Two unit problems remain. The fallback `SetpointNotNull` comes from `CurrentHvacSetpoint(_temperatureUnitMeasure, ...)`. Elsewhere in the class `SetpointNotNull` is compared against `Temperature` and `_minTemp`, and it defaults to 20, which suggests it is stored in Celsius. So I'll request `TemperatureUnitMeasure.Celsius` explicitly. Similarly, `CalculateArcSweepAngle` subtracts the setpoint from `Temperature`. An out-of-range reading can push the arc past the gauge limits, so I'll use `TemperatureRanged` instead. I still need to check that `TemperatureRanged` exists on the thermostat model and clamps to the same bounds the gauge uses.

For edge cases: the property change can fire with no command bound yet. Disposing a null subscription is harmless because of the null-conditional. The first-time path works the same way.

Tests should pin down three things. Rebinding the setpoint command several times and then pushing one setpoint runs the command exactly once after the throttle window. Drawing and the delayed refresh with no thermostat set don't throw. A Fahrenheit user gets a Celsius fallback setpoint. A reading outside the gauge range should give a bounded sweep angle.